In the Open Subtitle Overlay filter, a bad start timecode or offset parameter clears the subtitle file. The filter then quietly returns no error, so the overlay just disappears. It should report a clear error instead. A parameter with no value should be skipped rather than parsed.

Right now the loop over collection.Parameters looks for the enabled ScreenOpenSubtitleUseMovieStartTimecodeValue parameter and tries to parse it inside a try block. When parsing fails, subtitleXmlFile gets cleared. After the loop, the only check is the non-empty branch that builds an OpenSubtitleOverlayRangeModel, so an emptied subtitleXmlFile falls through and the method returns null. The comment right there states this silent behaviour. Callers can't tell a broken parameter apart from success. There's a second problem: a parameter with a null Value still goes into the parse attempt, which probably throws and takes the same clearing path.

I'll add a null-Value guard to the parameter condition so an unset value is skipped rather than treated as a parse failure. After the loop I'll return "Open Subtitle Overlay Filter: Invalid start timecode or offset value." whenever subtitleXmlFile is null or empty, and update the comment to match. One thing needs checking: if subtitleXmlFile can be empty for reasons other than a failed parse, for example no subtitle configured at all, those cases will now get this error too. I need to confirm that's acceptable. Tests should cover three cases: a malformed timecode returns that message, a null Value doesn't clear the file, and a valid value still builds the range.